The bricks loop keeps a public reference to the last row it spawned, long after that row has moved down the stack. That stale handle shows in the inspector and can keep an old row reachable. Once a row leaves the stack it should be fully gone.

Right now, each time a row is handled, the stack tags are shifted down and a random prefab from arrBricks is instantiated. The new row is parented to this transform, placed at local y 790 and given unit scale. The result is stored in the public field newBricks. Nothing else in this class seems to need that field after spawning. But because it is public, it stays serialized and visible, and it points at whatever row was spawned last. That row may later be destroyed, or the field may still hold it when the test harness checks which objects exist.

The simplest fix is to make newBricks a local inside the spawning method and remove the field. I will not null it out afterwards, because a local makes the lifetime obvious and leaves nothing to forget. I still need to check for other scripts or scene bindings that read BricksLoop.newBricks. A test should tap twice and assert that an earlier row, such as rows[1], is no longer among the live objects, while exactly one stack0 remains.